Two teacher accounts with the same password currently end up with exactly the same stored password hash, because every password is run through one SHA-256 pass with a single fixed prefix. Passwords should be stored with a random salt per account and a slower key derivation, so that equal passwords no longer produce equal stored values. Accounts already saved in the old form must keep logging in with their current passwords, without a reset or a migration step.

Right now `HashSecret` prefixes the input with "ELRATOR_SALT_V5:", takes SHA-256 and returns the hex string. The login check in the account lookup recomputes `HashSecret(plainPassword)` and compares it to the stored column while ignoring case. That only works because the hash is deterministic. Once I give each hash its own random salt, recomputing and comparing can never match. So I need a separate verification step that reads the salt back out of the stored value.

I'll have `HashSecret` draw 16 random bytes and run `Rfc2898DeriveBytes.Pbkdf2` with SHA-256, 100,000 iterations and a 32-byte output. It stores the result as "pbkdf2$saltHex$hashHex". A new `VerifySecret(storedHash, input)` splits on '$'. If there are three parts, it derives again with the stored salt and compares the bytes with `CryptographicOperations.FixedTimeEquals`. Any other shape is treated as an old hash and checked with the original prefixed SHA-256, case-insensitively, exactly as before. An old hex string has no '$', so it always takes that path. `Convert.FromHexString` accepts either case, so the uppercase output of `ToHexString` reads back fine. Writing a self-describing prefix keeps the format readable later. I am not adding a schema column or a rehash-on-login step here. The login check switches to `VerifySecret`, and `CreateOrUpdateUser` keeps calling `HashSecret` to store the value. Any other place that compares against `HashSecret` output still needs a look, because such a comparison would now always fail.

The tests should pin down both sides. Creating two users with the same password must give different stored hashes. Overwriting one user's stored hash with the old-format value for that password must still let that user log in with it.